Writing edge-member and hidden-column rebar data back into Revit gives wrong results in multi-storey models. A column is not limited to the YJK storey it sits in: when several storeys hold columns at the same plan position, each column can pick up another storey's edge member, so the names and rebar written are wrong. Edge-member anchors that land on generic-model direct shapes are also missed whenever the YJK base point differs from Revit's origin. Each column should get the data of its own storey, and direct shapes should be matched in the right coordinates.

Both insertion routines, the edge-member one and the hidden-column one, loop over the floors loaded from the YJK data. For each floor they read the floor's bottom and top elevations, collect every structural column in the document, and try to skip the columns that do not belong to that floor. Then they convert the column point to YJK and look up the nearest member with FindEdgeMemberByGeo. The skip step fails in three ways, and the two routines fail the same way.

First, nLevelBottomHeight is read from FloorInfo().LevelTop, so both bounds are the floor top. Second, nElevationAverage adds rcColumn.TopOffset twice and never uses rcColumn.BaseLevel.Elevation, so it is not the column's mid-height. Third, the test uses && between "below bottom" and "above top". A value cannot be both at once, so the condition never holds and nothing is skipped. Every column gets matched against every floor's data, and whichever floor is visited last at that plan position wins. I want the bottom bound to read LevelBottom, the average to be (top level + top offset + base level + base offset) / 2, and the skip to use ||. Then a column is handled only by the floor whose range holds its mid-height. Mid-height is the right measure because a column spanning one storey has it well inside that storey, away from both shared level lines.

I could instead match a column's base level against the floor by name or by elevation. The elevation window is already in the code, though, and it only needs to be correct. I'll keep that approach in both routines and change them the same way, so they do not drift apart.

The second problem is in the direct-shape pass of the edge-member routine. For each anchor from rcemDtl.CntEdgeM() the code calls CvR2Y3D on v.PointAnchor(), which converts Revit to YJK. But the anchor already comes from YJK data. The face it is tested against with areaBase.PtIn(ptCntEm, 50) is probably in Revit coordinates, since it comes from the Revit direct shape. So the point must go the other way, with CvY2R. I would rather convert this one point than the whole face, because converting the face would touch geometry that other code may also use. When the base point is at the origin the two conversions give the same result, which is probably why this has gone unnoticed. The 50 tolerance stays as it is.

Edge cases. rcColumn.BaseLevel is now dereferenced. Structural columns should always have a base level, but it is worth checking that Hi_RcColumn always fills it. The comparison now includes both bounds, so a mid-height exactly on a level line would match two floors. That is unlikely for real columns. Alongside this, the wall reader gives an unconnected wall a synthesized top level from its base, base offset and height, so wall-based commands do not choke on a null top. The wall-beam test should gain such a wall and expect an empty name for it.

The edge-member test should use two stacked columns at the same plan position on 1F–2F and 2F–3F, with different edge-member names per storey. It should assert that each column gets its own storey's name (GBZ1 and GBZ3). It should also set a non-zero base point, so YJK (0, 0) maps to Revit (1000, 0), with the direct shape placed in Revit coordinates. That pins down the anchor conversion: the shape must still get GBZ2.